The acceptance tests for the board editor check only one path: a title typed in FormBc01 on B01 is saved and printed. The rest of jobs 15 to 19 have no coverage. That leaves the FormBc02 layouts, B09's five notice fields, P01's texts, B10's page colour, Save/New/Open round trips, paper size for Print and PDF, and Upload/Select/Close. There is also a real bug: on B09, an address of only "〒" clears the preview, but the old address image stays on disk and still prints. I want that fixed and all of these behaviours pinned down by tests.

The one title test opens B01, clicks PictureBox0, types into FormBc01 and presses OK. It then counts ink in a fixed band at the top of the printed page and checks that Save copied TextTitle.png and TextTitle.rtf into the b01 title folder. That covers B01 and nothing else. B05 to B09 and the P layouts use FormBc02 as their title editor. Their title box also sits elsewhere on the page, so a band hard-coded for B01 does not carry over.

The bug lives in FormBc02.SaveControlImage. When the text is exactly "〒" and the paper is B09, it clears FormB09.PictureBox3.BackgroundImage, sets strB09txt2 to "new" and exits. The PNG at the target path stays as it was on disk. So if an address was written earlier, that image survives, and whatever later loads or prints the file probably shows the old address, even though the user has cleared it. I can't just delete the file, because code that loads it would probably fail on a missing file. Instead, in that branch I write an empty bitmap the size of the control to the same path. The OK button then shows an empty address, PrintPage prints nothing there, and the rest of the flow reads a file as before.

The empty bitmap is fully transparent, which affects the Ink helper. Ink counts pixels whose R, G and B are all below 128, and a transparent pixel is black with zero alpha, so the blank image would count as full of ink. I also require alpha above 127, so only visible dark pixels count as text.

For the tests, I add a WriteTitle helper. It types into whichever of FormBc01 or FormBc02 is visible and presses its OK button, and it fails if neither is open. With that and the existing Slot helper, the title test becomes one parameterised case over B01, B04, B05, B08, B10, P05, P06 and P08. It measures ink on the whole page before and after, not in a band, and checks the copied files in the folder for each code. Separate tests cover the rest:
- On B09, I write all five fields, then write "〒" to the address. The address image must have no ink while the event name keeps its ink. Then Start must take the blank bottom title from FormBc02, not FormBc01. I give the two editors different text to tell them apart.
- P01 gets its organiser and contact boxes written.
- On B10, a click on the form itself picks the page colour. The colour goes into strRGB(0), BackColor, the editor's background and the printed corner. A cancel leaves the colour unchanged.

Job 17 needs a full round trip. On B05 I drop two catalogue pictures, set a frame colour and write a title, then Save, New and Open. After Open, the pictures, file names, frame colour, title and print must be back, and a blank slot must be saved as b00000.png. Saving again must write identical framecolor.txt and summer.txt. I use an ASCII title because Mono's RichTextBox does not round-trip other characters through RTF. B09 and P01 get the same round trip for their fields. A board whose picture folder has been deleted must show the missing-image message.

Job 18 checks the paper size in the MediaBox of the PDF that lands in CUPS_PDF_DIR: 595 by 842 for A4 on B01, 432 by 288 for postcard on P04. I also check that the PDF button writes the chosen file and reports success. Job 19 checks three things: Upload opens Form7 on the upload page while Form2 stays open, Select returns to Form8 and a layout can be picked from there, and Close hides Form2.